When a scene effect loads an XML scene that is already cached, it can get back the wrong scene or fail to find one. This happens when two effects use the same file name under different root directories. A cache hit should return exactly the scene stored for that full path.

The loader builds `named` and checks `Glue.Manager<Glue.Mesh.Scene>.ContainsKey(named)`. On a hit, though, it fetches `Get(filename)`. It relies on the comment's assumption that an entry under the bare file name was added in the same load as the full-path key. That ties the hit path to a second key that the check never verifies. If the bare entry is missing, the lookup fails. If another effect loaded the same file name from a different `rootDirectory`, the bare key is shared, so the hit returns that other scene. The fix is to fetch with the same key that was tested, and to say so in the comment. Re-keying everything on the bare name would bring back exactly the collision between roots.

I still need to check what the else branch stores, and under which keys. If it registers under `named`, the hit path now matches. A bare-name registration that nothing else reads is probably worth a look too. A test should load the same file name from two roots with different texture images and check that each draws its own colour. It should also draw an effect a second time so the cache-hit path itself is exercised.